When an existing line of a price offer is reloaded into the items grid for a non-foreign offer, the tax combo box is set straight to the stored tax name. If that name is no longer in the current list of tax options, the cell cannot show it. Reloaded lines should show their stored tax as new lines do, and the pro forma editor needs the same fix.

Today, when an old item row is put back into the selected grid row and the offer is not foreign, the code casts the "taxpercentage" cell to a DataGridViewComboBoxCell and assigns oldItemRow["producttaxname"] as its value. A combo box cell only accepts values found in its data source. If a saved line carries a tax name that is missing from the shared taxes list, for example a rate that has since been removed, the value is not valid for the cell. That probably leads to a DataError or a blank cell. New lines already handle this by adding the name to the list, so I follow the same approach. I check taxes.Exists on Name. If the name is missing, I add a Tax built from producttaxname and producttax with an empty third argument. Then I clear and rebind the cell's DataSource, setting DisplayMember and ValueMember to "Name" so the new entry appears. Only after that do I set the value. Foreign offers stay untouched because their tax cell holds only the export option.

The ProForma editor has the same assignment, so it needs the same change. A test should reload a row whose tax name is not in the list. It should check that the cell shows that name and that the list grows by exactly one. Reloading the same row a second time should not add a duplicate.